End-game tests currently load the board directly and poke game state by hand, such as forcing the player count to 3. They should instead reach the board the way a player does, by tapping seats in the player selection scene, so the game-over rules are exercised as real play sets them.

Today the test helpers give me two ways onto the board. RedAgainstBlue taps a fixed sequence of seat names in the selection scene. Seated loads the board directly with four states and runs its Start. The end-game tests use Seated, then patch in values like AppController.numberOfPlayers, which hides whatever the selection scene would really have set. I want a helper next to RedAgainstBlue that takes one State per colour and turns it into taps. The taps are indexed by Scenes.Colours: User taps once, None three times, and any other state, such as Cpu, is not tapped. That assumes one tap makes a seat human and three cycle it to empty from the default, as RedAgainstBlue suggests. I should double-check that cycle in the seat code.

With that helper, Finish drops its hard-coded player count, and the win and game-over tests switch from Seated to the new helper. The old second half of J28, which forced playersLeft, becomes its own two-player test built on RedAgainstBlue. Tests should pin down that a colour's win banner shows while a human still plays on, and that the game-over dialogue appears otherwise.